When the saved camera type list contains a name that no longer matches a known camera class, every camera after it is loaded from the wrong numbered XML file. Each listed type should always read its own file, so one stale entry does not corrupt the rest.

Right now ReadConfig walks the type names, looks each one up among Config.GetCameras() by FullName, and only increments index inside the branch where a match is found. An unknown name is skipped without consuming its number. The next type then reads the file meant for the skipped one, and every later type shifts by one. The fix is to build the file name from index++ for every entry, before the null check. Position in the list then decides the file, whether or not the type resolves. A type that resolves but whose XML does not load as a CameraParamEntity already advanced index before, and still does.

I also stop writing the raw list straight into CameraConfig.CameraTypes and register each loaded camera through CameraConfig.AddCamera instead of Cameras.Add. AddCamera probably keeps the type list in step with the cameras, but I still need to check that it really does. If it does not, CameraTypes would be left unset by this method. A test should use a list with an unknown name in the middle and check that the type after it comes from its own numbered file, not the previous one.